The mesh refinement code is hard to read and maintain because many of the types and methods it depends on have short, meaningless names. A field is typed `lm`, the solver is an `iw`, the constructor takes a `bp.ProgressSink`, and calls like `bkp`, `bko`, `bhr`, `arz` and `agz` give no hint of what they do. Some of these names are overloads that do quite different things. The wanted outcome is for this refiner, and the editor and mesher around it, to use descriptive names throughout, with refinement results exactly as they are today.

Today the refiner holds a region workspace typed `lm` and a solver typed `iw`. Its constructor forwards a `bp.ProgressSink` to the `MeshEditor` base. The work is driven through calls whose names say nothing. `NodeSet.bkp` and `NodeSet.bko` do spatial lookups. `Solver.bhr` runs the local refinement over a grown region. `ArrayFactory.arz` builds small coordinate vectors. `O.bur` both fills and reads region indices. `agz()` hands out a face's index buffer to `CollectFaceNodesCasted`. Reading `SeedAndRefine` or `GrowRegion` means tracing every one of these to learn its meaning. That is the whole problem. The logic itself is fine.

The trouble is worse because several names are overloaded across roles. `bkp` is used with two box-corner vectors and an output list, and separately with a point, a tolerance, a flag and the picker, where it returns a vertex index compared against `max`. Those are different operations, so I give them different names: `FindNearest` for the box form and `FindClosestVertex` for the point form. In the same way, `O.bur` over an iterator range becomes `CopyIndices`, and the single-index `O.bur(s)` becomes `AddIndex`. `NodeSet.bko` becomes `FindNearestInRange`. Every `arz` form becomes `CreateColumnVector`, because they all produce a vector whether they fill a constant or copy a column. The types become `MeshWorkspace` and `MeshRefiner3`, and `bhr` becomes `RefineMesh`. The constructor parameter type becomes `ConvexHullTool.ConvexHullOptions`. It keeps the name `sink`, and it has to match the base `MeshEditor` constructor and the `TetrameshMesher` field and constructor exactly.

I could add descriptive wrapper methods and leave the old names in place. That would leave two vocabularies side by side and wouldn't split the overloads cleanly. Renaming in place keeps one name per operation. I'm deliberately not renaming everything at once, though. The argument-less `Region.bur()` and `O.bur()` accessors stay, and so do `IdPool.bko`, `Capacity.bmo`, `Options.ami(this, s, i_, axi)` and the other unclear calls here. Renaming `bko` on `NodeSet` must not bleed into `IdPool`, which is a different class. Likewise `Options.ami` gets split elsewhere: the boolean setter becomes `SetCheckEnabled` in the mesher, while the four-argument form used in `GrowRegion` keeps its name for now.

The main risk is overload resolution. When one overloaded name becomes several, each call site has to land on the method it bound to before. The two tolerance lookups in `SeedAndRefine` must keep their arguments, 1e-12 and then `Math.Sqrt(1e-12)`, and their `io == max` checks. The box computations must keep their exact argument order around `ScaleSumAll`, `Difference` and `AddAll`. The overloaded `aoq` also splits across other files, into `ReadAt` and `CopyPositiveTo`. It probably needs the same care, along with `cjz` becoming `AppendColumn` and `bvf` becoming `AppendColumnsByIndex`.

The other files that construct or subclass these types need matching edits. That includes `MeshEditor`, `TetrameshMesher` and `MeshRefiner2`, whose `la` parameter becomes `CoordinateSolver` behind a new `using devDept.Meshing`. Any remaining callers of the old names elsewhere in the project still need a search, since a stale reference simply won't compile.

For testing, a clean build is the first check, because it catches misses. Beyond that, I want a regression test that meshes a fixed input through `SeedAndRefine` and the commit path. It should assert that node counts, element connectivity and the result of `TryCommitRegion` are identical before and after the rename. That pins down that no call site was rebound to the wrong overload.